In the view models that parse server list replies, the local names `arrList` and `arr` suggest arrays when the values are really an `IList` of byte-keyed dictionaries. The names should say what the values are, and they should be the same across the stat, shop, cultivation and dungeon views. Readers should not be misled, and behaviour should not change.

In the character stat handler, `TryReadDic` reads key 1 of `response.Parameters` into an `IList` named `arrList`. The handler then walks it as `Dictionary<byte, object>` entries named `arr` and reads keys 1 and 2 as name and value strings. The same naming pattern appears in the shop, cultivation and dungeon view models. Nothing is an array here, so the names are inaccurate. I'll rename them to `list` and `dic` everywhere, so the four handlers read alike.

This is a pure rename. The types, keys, the `Clear` before parsing and the throwing cast all stay as they are. The shop handler still ignores the `TryReadDic` result, and its comment needs to refer to `list` instead of `arrList`. A new name must not shadow anything else in these methods; I still need to check the fields. Behaviour should stay unchanged, mainly for an absent key 1 and for entry order.